When a parameter descriptor is built without a list of allowed analysis types, looking up compatible analyses fails instead of working. A missing type list should mean "no restriction", so every analysis in the master cache is offered and the descriptor stays usable.

Right now GetCompatibleAnalyseList walks MasterCache.Instance.AnalyseList and keeps each Analyse whose Method.Type is in the types collection by calling types.Contains. The existing comment already says the allowed types can come in as null from the constructor and that Contains then fails. So a descriptor built without a type filter throws during this lookup. The fix is to treat a null filter as "accept everything" inside the loop's condition and to rewrite the comment to state that.

I could require a non-null list in the constructor, or swap null for an empty collection. An empty list would match nothing, though, and that reverses what a missing filter should mean. Guarding at the one place the list is read keeps the constructor as it is. An empty but non-null list still matches nothing, which is different from null, and the code does not change that case.

A test should check that a null type list returns every cached analysis. It should also check that a non-null list still filters by Method.Type. The Count > 0 branch that follows this call should then be reached when the cache is not empty.